The settings store carries naming leftovers that mislead anyone reading it. The constructor comment says settings live under %APPDATA%\MarkPic, but the app actually uses a BelbeRex folder. The normalization helper's name suggests it only applies to freshly loaded data, yet saving uses it too. Both should describe what really happens, with behaviour left exactly as it is.

Right now the SettingsStore constructor builds AppDirectory from ApplicationData plus "BelbeRex", but the comment above it still says %APPDATA%\MarkPic. Anyone looking for the files on disk would go to the wrong folder, so the comment should name BelbeRex. The helper NormalizeLoaded is called from two places. The load path deserializes WatermarkSettings from SettingsPath, normalizes it and saves it back. Save normalizes whatever it is given before serializing. The helper falls back to WatermarkDefaults.Create() when passed null and also runs a one-shot migration for OCR line breaks. So it is a general normalizer for any settings object, not something tied to loading, and I'll call it Normalize.

This is a rename only, with no change in logic. A loaded file still gets normalized twice, once directly and once inside Save, just as it does today. The migration therefore needs to stay idempotent, but that is already required. SettingsStore is a partial class, so I still need to check its other parts for calls to NormalizeLoaded and update them so the build holds. A test should pin that Save writes normalized JSON for a null or partial input, and that a load followed by a save round-trips the same settings under the BelbeRex directory.